The virtual parallel port API for VMs (connect, create, delete, disconnect, get, list, update) is only reachable through a concrete client class. Code that uses it cannot depend on an abstraction, so it is awkward to mock in unit tests, to swap in a fake, or to register in dependency injection. Several other vSphere API clients in the bindings are gaining interfaces split into synchronous and asynchronous halves. The parallel port client should offer the same, with every operation and its HTTP-info variant, so callers can program against a contract rather than the implementation.

Right now this file goes straight from the namespace declaration into the doc comment for the parallel port API client. There is no contract in front of it. Anyone consuming the seven parallel port operations has to take the concrete client. That is the main blocker for test doubles and DI registration, and it also makes this file inconsistent with the neighbouring APIs, which are getting interfaces at the same time.

I want to follow the split the compute policies and container image registries files use. That means a `...ApiSync` interface, a `...ApiAsync` interface, and a combined `IVcenterVmHardwareParallelApi` that inherits both. Each of them also extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`. The KMS providers file instead puts everything into one interface. I still prefer the split here, because a consumer that only ever awaits can depend on the async half alone. The combined interface still gives a single type to register and inject.

The surface should mirror the operations one to one: Connect, Create, Delete, Disconnect, Get, List and Update. Each gets a plain form and a `WithHttpInfo` form that returns `ApiResponse<T>`. The void operations map to `ApiResponse<object>`. Create returns a string identifier. Get returns `VcenterVmHardwareParallelInfo`, and List returns a `List<VcenterVmHardwareParallelSummary>`. The async versions return `Task`, `Task<T>` or `Task<ApiResponse<T>>`. Each takes a trailing `CancellationToken` that defaults to `default(CancellationToken)`.

Before writing these I need to check the real method names, parameter order and parameter names on the existing client. If the interface diverges at all, the class will not satisfy it. I also need to check the parameter optionality. The docs mark `vm` and `port` as required, but the create and update spec parameters are not annotated as required. I will keep them as plain parameters rather than inventing defaults.

A few details need care. The async signatures use the unqualified `CancellationToken` in the default value while the parameter type is fully qualified, so the file probably needs a `using System.Threading` at the top. I will check that rather than assume it. The code also mixes `object` and `Object`. That is harmless, but `Object` needs `using System` in scope. Model types are fully qualified as `EvteTo.Bindings.vSphere.Model...`, which avoids any ambiguity with the `using EvteTo.Bindings.vSphere.Model` already present.

Declaring the interfaces alone changes nothing for callers. The existing client class also has to list `IVcenterVmHardwareParallelApi` among its base types. That step is easy to miss, and without it the new contract is dead weight. I will look at the class declaration and add it if it is absent. Whatever factory or DI registration builds these clients may also want to expose the interface type, and that needs a look too. The doc comments are copied from the operation descriptions so IntelliSense stays useful when a caller holds only the interface.

For tests, I want a compile-level assertion that the concrete client is assignable to the combined interface and to each half. That pins the signatures together, so a future rename on either side breaks the build. A second test should mock `IVcenterVmHardwareParallelApiAsync` and confirm that a consumer can call, for example, ListAsync with an explicit cancellation token. It should also call it without the token, to confirm the default parameter is usable through the interface.